Component tests built on the shared test context break or act unpredictably when an AntDesign component asks the browser for element sizes or bounding rectangles after it renders. Those tests should run reliably with no browser present, without each test having to set up these calls on its own.

ProgramContext, the abstract base that every test inherits from BunitContext, stores the gateway, puts JSInterop into JSRuntimeMode.Loose, and builds configuration from client.appsettings.json with the gateway URL layered on top. Loose mode answers any call it has no setup for with a default value. For a call that returns a class like AntDesign.JsInterop.HtmlElement or DomRect, that default is probably null, and AntDesign code that reads the size after rendering would then dereference it and fail. I want every test to get an empty but real object back.

I'll add catch-all setups in the base constructor, using the `_ => true` matcher with HtmlElement and with DomRect, each resolving to a newly constructed instance. That fixes it once for all tests rather than one test at a time, and Loose stays on for everything else. Tests that care about sizes can still register a more specific setup, though I need to check how bUnit orders matching setups. A test should render an AntDesign component that measures its layout and confirm it does not throw.